The JSON equality comparer is inconsistent. Nested arrays are compared by reference, so [[2,3]] does not equal [[3,2]], even though arrays are meant to be order-insensitive. Two null values do not reliably compare equal. Values the comparer calls equal can also hash differently, so hashed collections miss them. Equality should hold at every nesting level, and hashing should agree with it.

Today the ARRAY case checks each element with plain List.Contains. That falls back to JSONObject's own Equals, probably reference or default equality, so nested arrays and objects are never compared by value. The NULL case calls x.Equals(y) rather than simply accepting two nulls of the same type. GetHashCode hashes ToString(), but Equals tolerates number differences within 0.0001 and ignores order in arrays and objects. Text for {"a":1.00001,"b":[2,3]} and {"b":[3,2],"a":1.00008} therefore differs, and a HashSet built with this comparer misses the second value. I'll pass the comparer itself into the LINQ Contains overload so the check recurses, and return true for matching NULL types.

For hashing, I could try normalizing the text by sorting keys and rounding numbers. But rounding can't respect a tolerance window, because values near a boundary would split into different buckets. So I'll hash only the type, plus the string text for STRING, which must match exactly. That collides more but stays correct. Tests should pin down nested unordered arrays and HashSet lookup across key order and near-equal numbers. Callers of the old hash, and the data table that uses this comparer, still need a look.